Several draw and layout calls in the game code wrap values in conversions and wrappers the compiler already applies on its own. Examples are explicit nullable Rectangle wrappers around source rectangles, and casts like (float)(22), (byte)(65) and (int) on values that are already int. This clutter makes long SpriteBatch calls harder to read and review. The cleanup should remove these redundant casts and wrappers while keeping rendering and behaviour exactly the same.

In this file, the SpriteBatch draw calls for the variant text, the trial text and the licence texture each pass their source rectangle as new Microsoft.Xna.Framework.Rectangle?(new Microsoft.Xna.Framework.Rectangle(...)). The parameter is a nullable Rectangle, and C# converts a Rectangle to Rectangle? implicitly. The outer wrapper therefore adds nothing. I pass the Rectangle directly and keep the same coordinates: 0, 0, yScal(640), yScal(25) for the two text draws, and the LizenzTextSize width and height each plus 1 for the licence draw. The flattened licence call also loses a level of nesting. An alternative would be a named local or a helper for the repeated rectangle. I avoid it because it changes structure rather than just removing noise.

The same pass covers other files. In those files I drop casts such as (int)(TempoWidth / 8) and (int)iSpeed, where the value is probably already an int. I write 0.01f instead of (float)0.01, and remove (float) where int-to-float promotion happens anyway. I also assign byte literals like 65 directly, since constants in range convert implicitly. The one thing to check is that each removed cast really is redundant. Integer division must stay integer, and the float expressions must keep the same arithmetic. A test should pin down identical draw positions and source rectangles, and unchanged behaviour of the variant letter selection.